The JavaScript callbacks for video and audio transformation never fire properly. The script sent to the page carries the result as multi-line JSON inside a quoted string, which breaks the call. The page should receive the success flag and output details intact.

When a video or audio transform finishes, the code builds a JSON object, query, holding success and entity_output. It then calls hostForm.ExecuteJavascript through BeginInvoke with window.TransformVideoCallback or window.TransformAudioCallback. The JSON goes in as the second argument, wrapped in single quotes. Calling query.ToString() with no arguments gives indented, multi-line output. A raw newline inside a single-quoted JavaScript string literal is a syntax error, so the whole script fails and the page's callback never runs.

The fix is to serialise compactly with Newtonsoft.Json.Formatting.None at both call sites. That keeps the JSON on one line without changing its content. Escaping newlines by hand, or switching to template literals on the page side, would also work, but both are clumsier. Values with single quotes or backslashes, such as Windows paths, probably still need a separate look. A test should check that the generated script has no line breaks and that the page can parse the second argument back into the expected fields.